The DAO layer refers to table columns by hand-typed string literals. This means a typo in a column name only shows up at runtime. The model classes for the temporary application tables should expose their column names so callers and tests can reference them consistently.

Today MTempApplicationReference derives from ModelBase and carries documented properties such as ectdNumber, but it says nothing about how the DAO spells its columns. Any condition list or query built against this table has to repeat raw strings like "APPLICATION_ID" or "ROW_VERSION". The sibling temp models, MTempApplication and MTempCou, have the same gap. A test that inserts and selects through a DAO by column name already expects a named field, as GenericCodeDAO.CODE_ID shows.

I'm putting public const string fields on the model itself, with each value spelled exactly as the DAO spells it. That covers APPLICATION_ID plus the audit columns CREATE_USER_ID, CREATE_FUNCTION_ID, UPDATE_USER_ID, UPDATE_FUNCTION_ID and ROW_VERSION. The duplicates across the three models are deliberate, so each class stands alone. The DAO probably needs checking so that its literals match these values exactly. A round-trip test filtering on one of these names should pin that spelling down.